The drone chase test uses a crane boom that is tall enough to break the drone's line of sight to the player. So it no longer checks what its comment says: climbing over an obstacle while the chase continues, with no waypoint flight added. The boom should be a low obstacle the drone still has to clear while the player stays in sight. The climb check should follow the boom's real height, not a fixed number.

Right now the test spawns a "Boom" node about one unit above the drone, ten units ahead, and gives it a box of 2 by 4 by 20. The player stands 45 units ahead, and the test asserts that the drone's highest point during the chase is above a fixed 18. A box that size between drone and player can block sight of the player. The drone could then be reacting to losing the player instead of simply flying over an obstacle during the chase, and the fixed 18 has no clear tie to the box's size. I want the boom thin and set just 0.1 above the drone, with a box height of 0.4, so the player is probably still visible over or past it and the state stays CHASE.

I keep the BoxCollider that Box returns so the climb assertion can compare against boom.bounds.max.y. That way the check always means "the drone rose above the top of the boom" and can't drift from the geometry. The other checks stay as they are: the last state must be CHASE, and the fastest step must stay under 10.1 times the frame time, which catches a jump from waypoint flight. One edge case is the thin box: the drone has to detect it and climb over it rather than pass through. The bounds assertion is what pins that down. I also update the comment to say the boom leaves the player in sight.